Scheduled backups can get the wrong next date. A monthly backup skips a day that is still coming up this month and runs a month late. A weekly backup with several days can skip the nearest one, depending on the order the days were picked. The next run should be the earliest matching date.

For the monthly case, the fallback date passed to GetStartDateOrNextDate is DateTime.Today.AddMonths(1). FindNextDayOfMonth then searches from a month ahead. If MonthlyDay is, say, the 20th and today is the 5th, this month's 20th is passed over. Using tomorrow as the fallback lets the search find the nearest occurrence. I probably still need to check how GetStartDateOrNextDate chooses between StartingOn and the fallback.

For the weekly case, the code takes the first entry of laterDays, or days.FirstOrDefault() when none are later. Both depend on the order of the BackupDays list, which the user can fill in any order. Taking Min() instead picks the closest later weekday, or the earliest weekday for the wrap-around, whatever the list order. Because Sunday is 0, the wrap lands correctly.

One difference: Min() throws on an empty list, while FirstOrDefault quietly gave Sunday. I want to check that BackupDays can never be empty here.

Tests should cover three cases: a monthly day later in the current month, a weekly set given in unsorted order, and a weekly set that wraps to next week.